The data-access classes tag logged exceptions with Logger.LogLayer.DataLayer, which does not match the layer name the logger is meant to use for this tier. Every catch block in the DALC code, including the barcode Save, DeleteAll and Load methods, should log under the DAL layer. That way data-access errors are categorised consistently.

Each method in this barcode class (Save, DeleteAll and Load) catches any exception. It calls Logger.Log with Logger.LogLayer.DataLayer, the exception and a string holding the method's signature. It then returns a fallback: false for Save and DeleteAll, and an empty List<axKalahaBarcodes> for Load. The same pattern appears across the other DALC classes, which report InvalidArgument, CanNotAccessDB or UnhandledError. The layer name used in those calls has to become DAL. The enum member is probably being renamed or consolidated on the Logger side, so every call site must move with it, or the build will break.

I am only swapping the enum member. The message strings, the return values and the status codes stay as they are, so behaviour is unchanged apart from the layer tag. I still need to check that Logger.LogLayer defines DAL. I also need to search the whole solution for any remaining DataLayer references outside these files. A test should confirm that a failed Load returns an empty list and that the log entry carries the DAL layer.